The talvetro (N5918) bulk price setting on the BBCM020 issue screen has no automated test. This matters because the dialog is being reworked. It should set one price on every line of the chosen item within the issue-date period, for all customers unless one is given. It should report how many lines changed, recompute line amounts, and close as OK only when a change actually ran, so the main screen searches again. A regression test should lock all of this in.

Today the dialog takes a date range, an item code and a unit price, calls the bulk update procedure, and closes with OK. The rework makes it a designer-built dialog with a grid. Its price field and OK handler have different names, and it reports a count message. Per its own summary, it returns OK only when an update really happened, so the screen re-queries. None of this is covered by tests. The existing test in this class shows the pattern: switch CUST_CD to the customer, exercise the page, and reset the config in a finally block.

I want to drive the real dialog through the customize button, not call the procedure directly. Calling the procedure would skip the message and the re-search, which are the behaviours most likely to break. So I create an issue with SaveSearchTests.NewIssue for ITEM-002 with arguments 4 and 500. The dialog is filled through OnDialog: today as the start date, the item, and 700 as the price, then its OK handler runs. I only set the start date. The end date probably defaults to today, and the new issue is probably dated today, so the line should fall inside the period. That needs a look if the defaults change.

The test should pin down four things. First, the count message "건의 항목이 단가 변경이 되었습니다." appears. Second, USP_BBCM020_SELECT_D returns ISU_UM 700 for the line. Third, ISUG_AM is 2800, which shows the amount was recomputed and not just the price column. Fourth, the header grid's last row exists with an unchecked state, as evidence that the page searched again after the dialog closed OK. The CUST_CD reset stays in finally, so other tests are not affected.